Two parts of the scene that the code builds are missing today. The system popup's default panel has no payment-selection panel and no event-review panel, so those popups have nothing to show, and the popup's references to them stay empty. In a run, the game camera under the camera manager is missing too, along with its grayscale, edge-detect and colour-correction effects. The built scene should provide these panels and this camera, so that payment choice, event review and the in-run visuals work the way they did when the scene held them.

Right now the shared setup creates the system popup as a root and adds a Camera to it, and nothing more. Its `pnlSelectPayment` and `pnlEventReview` fields are never filled. No code creates a `UIPopupSelectPayment` or `UIPopupEventReview` view, so whatever shows those panels finds nothing. The gameplay build has the same gap. It calls `BuildShared`, which creates `CameraManager`, but nothing creates the `cameraForGame` child or the post-effects. Nothing in the code adds or enables those effects, so they must come with the camera, already running.

I'll add a small helper that creates a named child under a holder and returns its component, adding the component only if it isn't already there. Under the system popup I'll create a `defaultPanel` child and put the two panels inside it, so that hiding the default popup on Close hides them too. Then I'll assign both fields myself rather than rely on a lookup. For the camera, I'll find `CameraManager` by name after `BuildShared` and before `BuildScreens`, so the object exists before any screen needs it. Under it I'll create `cameraForGame` with `c_tk2dGameCamera`, a Camera, and `GrayscaleEffect`, `EdgeDetectEffect` and `ColorCorrectionEffect`. The naming probably lets `CameraManager` fill its `cameraForGame` field from the child, but that still needs checking.

A test should check three things. Both popup fields are non-null and sit under the default panel. Closing the popup hides them. In the gameplay scene, `CameraManager` has a `cameraForGame` child carrying the camera and all three effects, enabled.